When the bound properties collection is reset, for example by being cleared and refilled or sorted, the properties panel ends up empty instead of showing the collection's current contents. Replace and Move events also rebuild from the event's new items alone, which drops untouched entries. The panel should always reflect the whole collection after such changes.

The collection-changed handler handles Add and Remove incrementally. Replace, Move, Reset and anything else fall into one branch. That branch clears PropertiesToDisplay and then adds back only e.NewItems. For Reset, NewItems is null, so the panel stays empty. For Replace and Move, the items not named in the event are lost. The existing comment already admits this. Patching each action separately would be fiddly, and Reset carries no item data at all. So I'll have this branch rebuild from the source. I'll take the DataContext as CompProperties_IVM and, if it is non-null, call the existing InitPropertiesToDisplay with its Properties. That reuses the same path used at initial load.

If DataContext is not that type, the panel just stays cleared, which seems acceptable. I should probably confirm that InitPropertiesToDisplay only appends and doesn't clear or re-subscribe to events. If it re-subscribed, rebuilding on every Reset would stack duplicate handlers. It is also worth checking whether it applies the same filtering the Add branch does for newOtherProperty. Tests should cover three cases:
- Reset after Clear plus re-adding items shows the new contents.
- Replace keeps the untouched entries.
- Move leaves the full set intact.